In the industrial ("GongYe") camera mode, brightness and gamma are applied from their factory defaults, while contrast, saturation and sharpness are restored from their current values. Brightness and gamma should also keep the user's current values, so the picture stays consistent when this mode is applied.

In this branch, contrast, saturation and sharpness are set from xw32_GongYe_Contrast_Val, xw32_GongYe_Saturation_Val and xw32_GongYe_Sharpness_Val. Brightness and gamma, though, come from xw32_GongYe_Brightness_DefalutVal and xw32_GongYe_Gamma_DefalutVal. So every time this path runs, any brightness or gamma change the user made is overwritten by the default. For gamma, both videoParam.TeGamma and CamUi.Gamma get the default. The fix is to read the matching _Val fields, which fits how the other three parameters already work.

I keep the chained assignment to videoParam.TeGamma.Value and CamUi.Gamma.Val so the device and the UI still agree. Brightness only updates CamUi here, and I leave that as it is. Someone should check that the _Val fields start out equal to the defaults, so a first run still behaves the same. A test should change brightness and gamma, re-enter this mode, and check that both values are kept in the UI and in the gamma parameter.